This EF migration, which turns CaseTemplate.tblCase into tblPortfolio, is not symmetric. After Up, the portfolio table has AgentId and BusinessCardId columns with no foreign keys to dbo.tblAgent and dbo.tblBusinessCard. After Down, the case table is missing the AgentId and BusinessCardId indexes that Up dropped. Both directions should leave the schema fully intact so that applying or rolling back the migration never loses constraints or indexes.

At the end of Up, the migration creates the AgentId index on CaseTemplate.tblPortfolio. It then re-adds the foreign keys from tblPolicy and tblPortfolioStatusHistory into tblPortfolio. It never restores the outgoing foreign keys from tblPortfolio.BusinessCardId to dbo.tblBusinessCard or from tblPortfolio.AgentId to dbo.tblAgent. Those were probably dropped earlier in Up, before the rename, as the case-table constraints, so the portfolio table loses that referential integrity. I'll add both AddForeignKey calls right after the existing ones.

Down re-adds the tblCase → tblAgent key and the CaseId foreign keys, then recreates only the CaseId indexes on tblCaseStatusHistory and tblPolicy. It never recreates the AgentId and BusinessCardId indexes on tblCase. I'll add CreateIndex calls for those two in the same trailing block and widen the comment to cover them, keeping the existing order of foreign keys first, then indexes. I should check the earlier part of Down to confirm the tblCase → tblBusinessCard key is also restored there, and that Up actually drops the case-table BusinessCardId index. A test should run Up, then Down, then Up again against a scratch database and compare the foreign keys and indexes with the expected model snapshot.